The push-related entity types, Subscriber and the PushProvider enum, carry XML documentation that points readers at PushHelpers. We no longer want these summaries surfacing as public API documentation. The remark about what push_properties holds should stay readable for maintainers in the source.

Today Subscriber has a summary calling it a profile's subscription to a topic with device push settings. Its push_properties property has a summary with a cref to PushHelpers, describing push settings or lists of them to subscribe and unsubscribe. PushProvider and each of its members (APNS, ADM, GCM) also have summaries, and the enum's summary crefs PushHelpers. These comments feed the generated API docs. The cref links probably resolve awkwardly for anyone outside the project, which makes them a likely source of broken references. It still needs a look whether PushHelpers is meant to be visible to consumers.

I'm dropping the summaries on the class and the enum outright, since the names are self-explanatory. The push_properties note is not obvious from the type, so I'll turn it into a plain line comment that names PushHelpers in prose rather than as a cref. Nothing functional changes, because Serializable and the getter and setter stay as they are. The other push-related files also need the same sweep. Afterwards the build should show no new documentation warnings.